The method that sends notification emails creates a MailMessage and an SmtpClient but never disposes them. Connections and attachment streams can stay open, which leaks resources in long-running processes. Both objects should be released after every send attempt, whether it succeeds or fails.

In sendEmail, the MailMessage and the SmtpClient are declared as locals inside the try block and then just dropped when the method returns. Both are IDisposable. Left to the finalizer, SmtpClient can hold a connection open and MailMessage can hold attachment streams. If an exception is thrown partway through, logger.Error records it and bRet becomes false, but nothing is cleaned up there either.

I could wrap each one in a using block. But the message is built step by step, the client is configured conditionally on _bEnableSSL, and there is a single catch that sets bRet. Nesting usings would restructure that flow. Instead I'll hoist both variables above the try, initialise them to null, assign them inside, and dispose them in a finally with null checks. Those checks cover an early failure, such as a bad address in To.Add, where smtp was never created. A test should force a send failure and confirm that false is still returned and no exception escapes from the disposal.